When a camera is destroyed, for example the one on a bonus screen, its splat render view stays in the per-camera map. Its resources are freed only when the component itself goes away. Also, if recreating a view fails, the old view stays in the map after it has been released. Views should be freed promptly and released exactly once.

Views live in a map keyed by Camera. When a camera is destroyed, Unity's overloaded equality makes the key compare equal to null. Nothing drops that entry, so its view holds its GPU resources until the component ends. I'll sweep at the top of LateUpdate. I iterate a copy of the keys so I can remove entries during the loop, and for each key that equals null I call ReleaseView on its view and remove the entry. The sweep has to run before the `Active` early return. Otherwise a paused or inactive renderer would never clean up.

The second bug is in the resize path. It calls ReleaseView on the old view and then CreateView. If CreateView returns null, the function returns, but `views[cam]` still points at the view that was just released. A later resize or the final cleanup would then release it a second time. Removing the key before returning null fixes that.

A test should destroy a camera and check that its view is released once and its entry is gone. It should also make CreateView fail during a resize and check that no second release happens.